In the backup browser's folder tree, right-clicking a folder does not select it. Any context action then applies to whichever folder was selected before, not the one the user clicked. A right-click should select the clicked node first, as a left-click does, so actions target the expected folder.

The TreeViewBrowse property setter wires only AfterSelect, which calls TrustVerifier.ShowBrowseFolder for the chosen node. A WinForms TreeView does not move the selection on a right mouse button click. The node highlights briefly and then snaps back, so anything a right-click opens still sees the previous SelectedNode. The fix is to handle NodeMouseClick and, when e.Button is MouseButtons.Right, set TreeViewBrowse.SelectedNode to e.Node. That raises AfterSelect as usual, so the folder contents refresh through the existing path and I don't duplicate ShowBrowseFolder. I keep left clicks out of it, since the control already handles them.

In the setter I unhook and rehook both handlers together in the same null-guarded blocks, so swapping the control never leaves a stray subscription. A test should pin down that a right-click changes SelectedNode and that ShowBrowseFolder then fills the list for that node. Simulating the mouse probably needs a real handle.